The tournament only starts updating, and can only show its status popups, once the player has entered the level map. Until then nothing tournament-related happens. It should start as soon as the game has finished its first load. The tournament-start test works around this by switching leaderboard updates on by hand after tapping play. That hides whether the game does this itself. I want the test to follow the real start-up path, so that the tournament start popup appearing on the map is something the game brings about on its own.

Today the test loads the first scene and taps playButtonObject. Only then does it hand the server's lambda names to DataFramework and clear the Lambda handlers so that none answers. It then sets framework.Leaderboard.AllowUpdate to true itself and runs for 2 seconds before expecting "LevelMap [PopupTournamentStart]". The manual flag is needed because the game sets AllowUpdate and AllowStatusPu only in LevelMapEntered. I am moving those two assignments into AfterFirstLoad, ahead of ShowAutoPopups for AfterAppStart, so the tournament runs from the end of the first load.

With that move, the leaderboard can start work while the title is still up. So the server setup has to come before anything runs: the lambdas handed in and the handlers cleared before Engine.LoadScene, not after the tap. After loading I run the startup for 5 seconds so the first load completes and AfterFirstLoad fires. Only after that do I swap the badge renderers on the PageLeaderBoard's TournamentBadges, so the popup finds them in place. Then I tap play.

The test must no longer touch AllowUpdate. It should show that the game enabled the tournament itself, and that the start popup is on the level map once play is tapped. The existing check that TournamentFTUE is not running before the popup closes stays as it is.

One thing needs a look: LevelMapEntered no longer sets the flags. I assume nothing elsewhere switches them off between AfterFirstLoad and a later return to the map, but that is worth confirming.